The file menu has print and PDF export views, but there is no way to supply custom content for a settings page. Derived factories should be able to provide views for two settings columns, with nothing shown unless a factory chooses to supply them, so existing factories keep working unchanged.

MSFactoryCreater is the abstract factory for the file-menu views. The print views must be supplied, while restriction and the PDF export parts are virtual methods returning null, with protection defaulting to FileMenuInfoDocumentProtection. Nothing gives a settings page its content. So I will add two more virtual methods, CreateFileMenuSettingsColumn1View and CreateFileMenuSettingsColumn2View. They follow the pattern of CreateFileMenuExportToPDFPreview: null by default, overridable per application. I am not making them abstract, because that would break every existing subclass. Their return type is a nullable UserControl, which makes the optional nature explicit. I will also update the class summary to say that the settings columns default to null.

The consumer that builds the settings page probably still needs to fetch these views and cope with null for either column, hiding or collapsing the empty side rather than showing a blank area. I need to check that code. A test should confirm that a factory which overrides nothing returns null for both columns and that the file menu still renders. Another test should confirm that an overriding factory's controls end up in the correct column.